The ship's crew manager lacks the plain operations other code now expects from a ship's crew. Callers cannot read how many crew belong to the ship, whether aboard or not. They cannot empty the crew, remove a random few, or spawn crew at random parts through those calls. Releasing a crewman also forces them to say whether it died. Callers elsewhere are moving to soul-based crew calls and need this surface to compile and work.

Today ShipCrewManager tracks its crew in _assigned and exposes figures such as RemainingCrewCapacity and TotalMoneyValue. Nothing reports the bare head count. The work of emptying, culling and spawning crew already exists in DeleteAllAssigned, DeleteRandomAssigned and CreateCrewsAtRandomParts. Callers phrase these operations differently, probably through the ShipCrew interface the class implements. I add a Count that returns _assigned.Count and document that it includes crew not currently aboard, so nobody mistakes it for a presence count. I add Clear, RemoveRandomCrew and CreateCrewmenAtRandomParts as one-line forwards to the existing methods rather than renaming those methods. That keeps any internal callers of the old names intact and leaves the logic in one place.

UnassignCrew gains a default of false for killed. Most releases, such as cancelling a job, are not deaths, and job code now calls UnassignCrew(crew) with one argument. Tests should pin down a few things. Count should track creations and removals. Clear should leave Count at zero. RemoveRandomCrew should return what the underlying method reports as removed when asked for more than exist. UnassignCrew without the killed argument should act as a non-fatal release.